Restoring an archived project under a different project number in KABRA710 has no test. The archive of a single project should come back as a copy under the new number, with its project data and positions, while the archived project itself stays unchanged. Without a check that runs the real archive (KABAR700) and restore (KABRA710) dialogs one after the other, a regression could go unnoticed: the copy could lose its positions, or the restore could overwrite the source project. Restoring under a new number is a normal way to reuse an old project, so this path needs to be covered.

The existing tests in this class cover parts of the archive side: positions with an LV_MENGE of 12.5, and KABAR700 with the deletion status. None of them checks what happens when an archive is read back through KABRA710 under a different number in the PROJEKT field. I want one test that drives both dialogs through the same Sitzung helper the other tests use. The callback that returns "F1" probably answers the prompts along the way. The test then checks the database afterwards instead of the internals of the restore routine.

The setup uses Projekt() for project B02T and adds one KABPOS row with text 'Beton' and quantity 12.5. Isolation is the main risk, so two kinds of leftovers have to go first. One is any KABPOS or KABPRO rows for B02N from an earlier run, because otherwise the Single assertion and the KUBEZ1 lookup could read stale data. The other is any zip in /tmp/ibs-archiv matching B02?_*.zip. If old archives stayed there, the KABRA710 grid would list several entries containing "B02T_", all of them would be marked, and the result would depend on files left over from earlier runs. The directory may not exist yet, so the code guards the GetFiles call with Directory.Exists and falls back to an empty list.

For the archive step, I mark the B02T row in the PRANZ grid and press F8. For the restore step, I mark the ARANZ row whose BEZ contains "B02T_", set PROJEKT to B02N and press F8. I would rather use the real grids and buttons through B03Tests.Teil and Klick than call a restore routine directly. What matters here is how the dialog handles the target-number field, and only the UI path exercises that.

The assertions cover three things. First, KABPRO for B02N must carry the KUBEZ1 "Testprojekt B02", which probably comes from Projekt(). That shows the project header was copied under the new number. Second, KABPOS for B02N must hold exactly one row, with text 'Beton' and LV_MENGE 12.5, so positions are carried over without being duplicated and without losing the decimal value. Third, Positionen() for the original project must still return a single row, which shows the source project was neither moved nor changed. If the test fails, the restore logic in KABRA710 will need a look, but this test does not touch any production code.